The MO4 report's turnover and opening-balance totals come out too low. Identical postings, meaning same date, accounts, KEKV and amount, are merged into one by the turnover query, so real money goes missing from the report. The lookup that finds a posting's column ignores whether the posting is a debit or a credit. An opening balance spread across several balance rows only keeps the last row's value. The report should count every posting once, in the correct debit or credit column, and open each line with the full balance.

Right now the turnover query joins the debit half ('D' TYPEOBOROT) and the credit half ('K') with a plain UNION. UNION removes rows that match in every selected column, so two legitimate postings with the same date, accounts, KEKV and sum become one. The comment next to it even describes that collapse. I am switching to UNION ALL, because every posting is real money and has to be counted. The 'D'/'K' literal already separates the two halves, so a debit row and a credit row can never be confused with each other. The only effect of the switch is that true duplicates within a half are kept. I am not tightening with DISTINCT on an id or similar, because nothing in the selected columns identifies a posting, and deduplication is not wanted anyway.

In the column lookup, a debit posting is filed under its credit account and a credit posting under its debit account. The check only looks at list.type_oborot, never at curOborot.type_oborot. That means a credit posting whose nameSchetK happens to equal a debit column's name_schet gets placed in the debit column. Requiring the current posting's type to match the column's type fixes that, and it follows the same key that getOborotFromMO4 uses when it creates columns.

For opening balances, om.saldoBeginD and om.saldoBeginK are assigned on each unfilled saldo row. saldo_d, saldo_k and saldo_begin_all_d already accumulate with +=, so when several rows map to one line, the totals disagree with the line itself. Adding with += keeps them consistent. This assumes om starts at zero, which probably needs a check.

Tests should cover two identical postings giving a doubled sum, a credit posting with a colliding account name staying in the K column, and two saldo rows summing on one line.